The startup configuration upgrade does not do what it should. Outdated entries meant to be removed from the pure single-phase and three-phase configuration files are never removed. The path it builds for the configuration folder puts the FENROBEX folder in twice on installed machines, and in development it resolves differently from the installed layout. When a configuration file is rewritten with shorter content, old bytes stay at the end and leave the XML corrupt. Users upgrading need clean, correctly updated configuration files, and development should use the same folder layout as an installation.

Three separate defects cause this, and I'll fix them together because they all break the same upgrade path. First, PURE_3_PHASE, PURE_SINGLE_PHASE and PURE_SINGLE_PHASE_VOLTAGE_ONLY hold bare names with no extension. The merge loop compares currentConfFileName, which comes from FileInfo.Name and so ends in ".xml", against PURE_SINGLE_PHASE. It also looks that name up in the removal map with removeItem.Value.TryGetValue. The existing comment already admits that these checks only match a file with no extension, so the removal list for the pure configurations never applies to real files.

I'll fix this by giving the constants the ".xml" suffix. The other option would be to strip the extension from currentConfFileName before comparing. That would also change the lookup for every other file in the loop, and the neighbouring constants such as G5_FILE_NAME and G3_FILE_NAME already carry ".xml". Adding the suffix keeps all file-name constants in one form. I still need to check every other use of the three pure constants, probably including the code guarded by UPGRADE_PURE_CONFIGURATIONS. Any spot that appends ".xml" itself would now end up with a doubled extension. The misleading comment above the lookup has to be rewritten as well.

Second, the paths. Outside development, BaseDir already ends in FENROBEX_DIRECTORY under ApplicationData. Yet replacePath is built as BaseDir plus FENROBEX_DIRECTORY plus CONFIGURATION_DIRECTORY_NAME, so an installed machine gets a doubled FENROBEX folder. In development BaseDir is just the solution's "bin" folder. The doubled combination only looked right there because it happened to produce bin/FENROBEX/Configuration. The consistent fix is to have BaseDir mean the FENROBEX folder in both cases. That means appending FENROBEX_DIRECTORY in the development branch and dropping it from replacePath. Patching only replacePath would leave development and installed layouts disagreeing about what BaseDir points to. The doc comment on BaseDir has to say the development path now includes the FENROBEX folder. Other callers of BaseDir in the project need a look, because any that add FENROBEX_DIRECTORY themselves would now double it in both environments.

Third, the rewrite uses FileMode.Open with FileAccess.Write, which does not truncate. If PQZxmlWriter.WriteUnitConfigurations writes less than the old file held, the tail of the old XML stays behind. That is exactly what happens after removals, so the file becomes invalid. FileMode.Create truncates an existing file, or creates it if missing, which is what a full rewrite needs. I'll replace the warning comment with one that states the truncation.

Edge cases: the development branch still throws when TryGetSolutionDirectoryInfo finds no .sln and returns null. I'm not changing that behaviour, and the comment describing it stays accurate. A null localVersion still skips the pure-configuration deletion, since the null check comes first. The EventLog warning that logs removeConfigs[0] for PURE_SINGLE_PHASE will now actually fire. It indexes the first element, so it still assumes that list is non-empty. I should confirm the map always has at least one entry for that key.

Tests should pin down four things. With a directory containing Pure_Single_Phase.xml and a removal map keyed by the pure constants, the listed configurations must disappear from the rewritten file. After a removal that shortens the file, the file length must equal the newly written content, and the XML must parse. BaseDir must end in FENROBEX in both the development and the ApplicationData cases. replacePath must contain exactly one FENROBEX segment before the configuration folder.